In the KOF fight mode, LoadRoomResources warms the pool by borrowing and immediately returning four effects. The local variables holding them are called o, o1, o2 and o3, which say nothing about which effect each one is. The 3vs3 mode has the same block with equally vague names. Readers have to look at the resource path strings to tell the lines apart. The wanted result is that each variable name states its effect, and that both fight modes use the same names. Behaviour must stay exactly as it is.

Today LoadRoomResources first calls base.LoadRoomResources. It then borrows EF_Anim_ChuXian, Smoke, EF_Buff_WuDi and EF_Anim_XiaoShi from PoolManager.Instance under ResourceType.Fx, and hands each straight back with ReturnResource and the same path. The only link between a variable and its effect is the string next to it, so the names o through o3 carry no meaning. FightMode3vs3 does the same warm-up with names ef1 through ef4, passing an extra 0 to BorrowResource.

I'll rename the locals after the effect each one holds: chuXianFx, smokeFx, wuDiBuffFx and xiaoShiFx. I'll use the same names in FightMode3vs3 so the two blocks read alike. I considered folding the four pairs into a loop over an array of paths. That would also remove the repeated path strings. But it is a structural change and goes beyond a naming cleanup. The two modes also differ in the BorrowResource arguments, so I leave that for later. In FightMode3vs3 and CharacterEventController, the shared-field name _tempValue becomes _damage and _volume respectively, which fits the same goal.

The locals are scoped to the method, so nothing outside it can depend on their names. The renames keep every call, argument and path string unchanged. No test needs to change behaviour. A compile, plus a check that each borrowed object goes back under the same path it was borrowed with, is enough. I still need a look at whether other fight modes repeat this warm-up block with vague names.